The web project still refers to the shared data-access and common-utility code under old namespaces: PDA_Service.DataBase.DataBase for the SQL Server and Oracle helpers, and GARMEREL.Common / GARMEREL.DataBase for config, language, session and database interfaces. Those libraries now live under the RM namespace (RM.DataBase, RM.Common.*). Until every reference points at RM, the pages and the business layer will not compile against the current libraries. This finance page, which filters members and reads the page size from settings, needs to build and behave exactly as it does today, only against the RM-named libraries.

This finance page builds a member filter. When an employee list is present, it appends a Member_ID condition and sets PageControl1.PageSize from the "PageSize" app setting, falling back to 1000 when the setting is empty. It then scans z_-prefixed query-string keys, skipping values that contain the localized "plaese_sel" text. It classifies selected items by comparing their type against localized labels for department, role and user group. Finally it runs a SqlServerHelper query through an IDbHelper to load Base_UserInfo records. All of this goes through GARMEREL.Common.DotNetConfig.ConfigHelper and LanguageHelper, GARMEREL.DataBase.IDbHelper, and the PDA_Service.DataBase.DataBase usings.

The problem is naming, not logic. The helper libraries are now referenced under RM: RM.DataBase, RM.DataBase.DataBase.SqlServer, and RM.Common.DotNetConfig and its siblings. So every reference to the old names has to be redirected. The sibling factory in GARMEREL.Busines, the Training, Exam and Mall pages are all being moved the same way. In each case the calls keep their shape and only the namespace prefix changes.

I considered adding using directives and dropping the fully qualified prefixes. That would be shorter. But this page still lives in the GARMEREL.Web.Finance namespace and also imports GARMEREL.Busines.DAL. Leaving short names like ConfigHelper or IDbHelper unqualified could become ambiguous, or resolve through GARMEREL.* if any leftover types remain there. Swapping GARMEREL for RM in each fully qualified name keeps the edit mechanical and easy to check. It also matches how the other files are being changed. The two usings become RM.DataBase.DataBase and RM.DataBase.DataBase.SqlServer. The SqlServerHelper("") construction itself stays the same, and the local variable's declared type becomes RM.DataBase.IDbHelper.

Edge cases are about keeping behaviour identical. The PageSize fallback of 1000, the localized keys "plaese_sel", "Role_Form_ssbm", "Role_Info_ssjc" and "UserGroup", and the 300 argument to GetDataListBySQL must all stay as they are. The renamed LanguageHelper must return the same strings, or the z_ filter and the type matching will silently change. GARMEREL.Busines.DAL and CalroTra.Models stay, because those projects are not being renamed here. Elsewhere, I still need to check the remaining pages, the .aspx/.ashx markup, and the web.config namespace registrations for leftover GARMEREL.Common, GARMEREL.DataBase or PDA_Service references. I also need to confirm the project references point at the RM assemblies.

For verification, the first gate is that the whole solution builds with no remaining references to the old namespaces. Beyond that, a test should load this page with and without the PageSize setting and confirm the page size is 1000 or the configured value. It should pass z_ parameters, including a "please select" value, and confirm the condition and the resulting Base_UserInfo list match what the page produced before.